Looking up a raster layer by name inside a group layer does not work. GetRasterLayerFromGroupLayer is declared to return a FeatureLayer and casts the matching layer to FeatureLayer. A raster such as a DEM placed in a group therefore cannot be returned. The method should hand back the raster layer it finds, so callers can work with surface data organised in groups.

Today GetRasterLayerFromGroupLayer walks the composite layer depth-first. It compares each layer's name to sLayerName in upper case, casts the first match to FeatureLayer and breaks. For nested composites it recurses and takes the first non-null result. The name says raster, but the return type, the local variable and the cast all use FeatureLayer. A raster layer is not a FeatureLayer, so the cast fails on exactly the layers the method is meant to find. I'm changing the return type, the local and the cast to RasterLayer. The recursive result then needs no conversion, since it already returns the same type. I'm keeping the search order, the case-insensitive name match and the early break in nested groups unchanged.

An edge case remains: a non-raster layer whose name matches would now fail the cast instead of a raster. Whether to filter on type first still needs a look. Callers that assign the result to a FeatureLayer will no longer compile, so I need to check them. A test should put an .asc DEM inside a group layer, search for "DEM" in a different case, and assert it gets back the same layer instance.